In the "upload" branch of the command handler, the local variable holding the drop found by name is called dlCreate, as though this were the create command. That is misleading to anyone reading or changing the upload path. It should be named for what it holds, a drop being uploaded to, and behaviour must not change.

In the "upload" case of the command switch, the code declares a Drop named dlCreate. It fills it with Drop.Find, using sDropName alone when sPassword is empty, or together with sPassword otherwise. It prints the file being uploaded, then calls AddFile on it to get an Asset. Nothing is created here. The name is probably left over from the create branch's pattern, and it suggests a new drop where an existing one is only looked up. I want to rename it to dlUpload within this case only, so the name matches the command.

This is purely a rename. The Find calls, the password check, the console message and the AddFile call keep their current logic. The same identifier is probably used further down in this branch, for the comment handling and the later Save call after adding a comment. I need to check the whole case and update every remaining use, or it won't compile. Because C# switch sections share one scope, I also have to check that dlUpload is not already declared in another case. No behavioural test is needed beyond a successful build and a quick upload run.